Nothing currently checks that the globe view draws nuclear sites lying just across the date line from the map centre. A site at 179 W, seen from a globe centred on 17 S 179 E, is only two degrees away and should appear just right of centre, not be dropped or thrown to the far side. Job 62 needs a test that holds this behaviour in place.

The nearby jobs already have tests built the same way: start a TestProgram, write a data file, read it into MapData, and check the result. Job 62 is about the nuclear layer on the globe near the ±180 longitude seam. Wrap-around is where projections usually fail: a naive longitude difference of 179 minus -179 gives 358 degrees rather than 2, which would put the point on the back of the globe or far off to one side. I am not changing drawing code here. I want a regression test that pins the current globe behaviour so that any later change to the projection or to AllNuclear.Draw cannot quietly break it.

The test writes a single Nuclear.txt record for Fiji at -17.0, -179.0, encrypted with the form's EncryptString as the reader expects, and asserts that ReadFromTextFile succeeds. It then builds a WorldMap, calls SetToLatLong(-17.0, 179.0, 100.0) and draws onto a 400 by 300 bitmap using a solid red 10 by 10 icon. With the centre at (200, 150) and the site expected 33 pixels to the right, the pixel at (232, 150) should fall inside the icon and be red. Checking one interior pixel, rather than an exact bounding box, keeps the test tolerant of small rounding in how the icon is placed.